The new macOS panes and their preview pages lean on a few shared helpers that the shared layer does not offer. Text put into a page's script can break that script, or the surrounding attribute, when it holds quotes, backslashes, line breaks or HTML characters. Panes have no way to hear the running job's current step text or its 0–100 progress. Copied text is not logged to the trace. Key/count lists keep entries with no text. The shared layer should provide all of this so the macOS panes build and behave like the others.

Today the shared stubs here are thin. The first class only hands back empty or default strings through its two GetString overloads. The localization class only fills or returns default text. Strings offers Fill and little else. The new AppKit side, with its preview panes, status strips and grids, expects more from this layer. I would rather add the missing members where the panes already look than give each pane its own copy.

Escaping matters most. Preview HTML often holds a script with user text inside a JavaScript string literal, and sometimes that script sits in an HTML attribute such as an onclick. So I give the escaper an inHtmlAttribute switch. Backslash, double quote, \n and \r are always escaped. Any other character below space becomes \u plus four hex digits. When the switch is on, ' < > & also become \u escapes, so the attribute stays well formed when an apostrophe delimits it. When it is off, only the apostrophe gets a backslash, and < > & pass through. Null or empty text gives "". I use a StringBuilder sized a little over the input, since most text needs few escapes.

The two events, ActionChanged carrying the step text and ProgressChanged carrying 0 to 100, only declare the hooks the status strips subscribe to. Nothing here raises them, so I still need to check whoever runs jobs to see where they should fire. They use Action, which probably resolves through a using System this file already has. Out simply writes to the trace, which matches how the panes log what they put on the pasteboard. RemoveNoMatchStrings drops every pair whose key is null or empty, and a null list is a no-op rather than an exception.

A test should pin these down. Null gives "". A\"b gives A\\\"b. A newline gives \n. A tab gives \u0009. An apostrophe gives \' without the switch and \u0027 with it. < gives \u003c only with the switch and stays literal without it. For the list helper, the test should cover a null list, a list of only empty keys, and a mixed list whose non-empty entries keep their order.